In the bug-report list, several columns are built from the wrong recordset lookup: status, bug code, outline, and the two "related" link columns (one with the RELATECHKR tip, one with the RELATEREQR tip). They do not reliably show the current row's value for the column being drawn. This holds both in the normal HTML view and when the list is rendered for another show type. Each of these cells should display its own column's value for its own row, exactly as the column header promises. Without that, the list is misleading and the links point at the wrong text.

The list rendering in chkr_link_bugr runs a Select Case over column names such as "state", "bugrcd" and "bugroutline". Inside each case it reads the cell value with listlib.goWGRecordSet(aField). The same read happens in the two "related" link cases, where the visible link text comes from that lookup. Every other recordset read in these branches uses a literal column name, such as "gguid", "lockuguid", "locktime", "pausestate" or "attachfiles0". Only the value of the column being drawn goes through aField.

My understanding is that aField is probably not the plain column name the recordset expects. It may be a field descriptor, an index, or something whose default conversion does not yield the column. sFieldName is the name this routine is working with, and presumably the one the Select Case dispatches on. So the dispatch and the data read can disagree. The fix is to read the value with listlib.goWGRecordSet(sFieldName), so the key that picks the case is also the key that fetches the data. I should confirm in the routine header how sFieldName is derived, and that it matches the recordset's column names exactly.

I could instead coerce aField to a string at each use, or change what the caller passes in. Coercion relies on a default conversion I can't vouch for, and it would repeat an odd idiom many times. Changing the caller widens the change to code that other list columns likely share. Switching to sFieldName keeps the fix local to this class and consistent with how the case labels are chosen.

Both branches of each gsWGShowType check need the change. The plain-text path and the HTML path read the same value, and fixing only one would leave exported output wrong. In the outline case the value is read twice: once HtmlEncoded into the font title attribute, and once HtmlEncoded and cut to 50 characters by GetBrief. Both reads must use the same key, or the tooltip and the visible text could differ. The state case passes the value into getCollInfo or getStateImgHtml alongside the lock and pause columns, and those literal-name reads stay as they are. In the bug code case, the showdetailbugr link still carries giWGTRCount and the row's gguid, and the clip image still depends on attachfiles0. Only the link text changes source.

Other cases in this Select Case, beyond the ones I'm touching, may use the same aField pattern, and they still need a look. Sibling list classes for other record types probably follow the same template and may carry the same mistake, so they are worth checking too. I won't rename or remove aField here. Other code in the routine may still rely on it.

A test should render a list containing a known row and check several things. Each affected column shows that row's own value: status, bug code, outline, and both related-link texts. This should hold with gsWGShowType empty and with it set. The outline title should hold the full encoded text, while the visible part goes through GetBrief with a limit of 50. The bug code link should still pass the right row count and gguid, and the clip icon should appear only when attachfiles0 is above zero. A second row with different values guards against every row showing the same cell.